When I refresh the multiplayer server list, only one server ever appears, even when several hosts on the local network are answering. It is always the first one that replies. The search should list every host that responds while it is running, so that a joining player can pick the game they actually want. A regression test should show that two servers answering one refresh are both reported.

Today, ListenServerCallback in the peer-to-peer NetworkManager takes one reply, adds a Server to localServers, sets isNewServerFound, and then closes the UdpClient. Every later answer to the broadcast is lost. Update is also a problem. It reports only the last entry in localServers, so if two replies land between frames, one is never announced. There is a second issue: the callback runs on a pool thread, while Update and RefreshServers touch localServers and the flag from the main thread, and nothing synchronises them.

My plan has three parts. The callback re-arms BeginReceive with the same async state instead of closing, so it keeps listening until StopBroadcastListener runs. Every read and write of localServers and isNewServerFound goes under a lock on the list, and that includes the Clear in RefreshServers. When the flag is set, Update invokes onServerFound once per server, iterating over a ToArray snapshot. I could queue only the new arrivals instead, but then a subscriber that attaches late would miss earlier servers. Re-announcing everything means listeners receive repeats, so the test should compare distinct names. A close done by StopBroadcastListener will probably make the pending receive fail, and that path still needs a look.

For the test, I go to the multiplayer screen and press Refresh. I read the port from clientUDP's local endpoint and send "ANN" and "BOB" to it from a separate UdpClient on localhost. Then I pump frames for a bounded time and assert that both names arrive through onServerFound. The test unsubscribes in a finally block.